The UI smoke tests for the table view have drifted from the editor and table view-model API they drive. They reference members that no longer match, so the smoke suite fails to build or checks the wrong thing. The checks need to follow the current API, with the same behaviour still verified: the table replaces the right pane, and one Esc closes only the table.

In this smoke file, the check that the table replaces the right pane reads `vm.Editor.ShowHome`. That property is now `ShowHomePage`, so I rename the reference. The Esc check folds `vm.Editor.EscapeStep()` into the boolean condition and treats its return value as part of the check. The surrounding comment already says the step runs before the state is read. I split it into a plain call followed by a check of `!HasTable` and `Card != null`. That keeps the ordering explicit and stops the assertion relying on whatever `EscapeStep` returns. It probably no longer returns a meaningful bool, which I should confirm.

The other smoke files need the same alignment. There, `vm.Tbl` and `Screen.Table` give way to `Tbl` and `Editor.HasTable`, provenance checks become layer checks, `Num` takes the cell, and the import-delay hook and `ImportRunning` go away in favour of watching the dialog. What the test must still pin down is the behaviour, not the mechanics. One Esc leaves the card open and the table closed, and `NoTableDirs` still holds afterwards.